The type dropdown on the relcobind report page is named ddltidpo, which is a misspelling of "tipo". Rename it to ddltipo everywhere it is referenced, so the name reads correctly and stays consistent between the page, its code-behind and the tests. The report must behave exactly as it does now.

Right now GridDados reads ddltidpo.SelectedValue to pick the query: "1" goes to Contato_aluno, and other values fall to the other branches. Both griddados_PageIndexChanging and Button1_Click pass the same control's value in. The typo is only in the identifier. It is declared in the designer partial class as the protected DropDownList ddltidpo, and it is probably matched by the control ID in the markup. A code-only rename would break compilation, so the designer field, the markup ID and every use in code-behind all have to become ddltipo together.

The posted form field name comes from the control ID. That means the CobrancaTests case that submits btnbuscar with ("ddltidpo", "1") and then "2" must switch to ddltipo, or it would post a value the page ignores. That test should still pin the behaviour. Value "1" lists the "Indevido" row. Value "2" lists "Não vai pagar" and leaves out the first record. I also still need to search for any other markup or script that refers to the old ID.